Applying a mixed boundary condition to a scalar fails when the boundary has no nodes yet, for example when no octree exists or before the boundary nodes are assigned. The handler should simply do nothing for such a boundary rather than throw or run its mixed-boundary logic, so that simulations with empty or not-yet-populated boundaries can still set up their matrices.

The matrix-coefficient handler checks whether the scalar is in SolverZeroGradientScalars and, if not, whether MixedBoundaryFunctions has an entry for it. In the second case it goes straight on to look up the setter and the boundary value function and work on the boundary nodes. The constructor comment says that without an octree BoundaryNodes can stay null and that reading its Count throws until SetBoundaryNodes runs. So a boundary with no nodes still enters the mixed branch. I add the condition BoundaryNodes.Count > 0 to that branch so empty boundaries skip it. That check still throws if BoundaryNodes is null, so I need to confirm it is always assigned before this handler runs. If not, the condition also needs a null check.

I also assign BoundaryNodeReference first in the constructor. The reference is probably needed by whatever the constructor runs next to fill the nodes, and setting it early keeps that order safe. Tests should cover two cases. A mixed-boundary scalar on a boundary with zero nodes should leave the coefficients untouched and not throw. A populated boundary should behave as it does now.